Partner sponsor rewards of the Item type lose their second parameter, which is forced to 0 when the data loads. Also, at exactly the configured max level, param1 is not guaranteed to equal param1Max. Item rewards should keep their param2, and the max level should yield the max value.

Two things in ConstSponsorData look wrong. First, the switch that assigns __partnerRewardParam2 keeps nTempParam2 only for the listed types, such as Player. Every other type falls through to default and is set to 0, and Item is one of those. Item rewards probably need param2, maybe for a count or sub-id, so I add an explicit Item case that leaves __partnerRewardParam2 alone instead of zeroing it. Before relying on that, I need to check where the field is set earlier so I know what value Item ends up with.

Second, the level scaling only returns partnerRewardParam1Max * multiply when nLevel is strictly greater than partnerRewardParam1MaxLevel. At exactly the max level it goes through the linear formula. Depending on rounding, that may not land on the max. Changing the comparison to >= makes the cap apply from the max level itself, which matches the comment's description of reaching param1Max at partnerRewardParam1MaxLevel. Tests should check Item param2 after loading, and the value at max level, max level minus one and level 1.